The About dialog builds all of its text with a private helper named `L` whose parameters are single letters (`t`, `f`, `c`, `w`, `m`). At each call site it is hard to tell what the helper does or what its arguments mean. The `L` name does not say that the label wraps at a maximum width, and the fixed numbers such as 424 and 640 give no hint that they are wrap widths. Please give the helper a name and parameters that describe what they are, so the dialog code reads clearly. The dialog's appearance and behaviour must stay exactly the same.

In `KyAbout`, every piece of text is built by a one-line static helper, `L(string t, Font f, Color c, int w, Padding m)`. It returns a `Label` with `AutoSize = true`, `MaximumSize = new Size(w, 0)` and the given text, font, fore colour and margin. The comment above it says why: a zero height in `MaximumSize` caps the width and lets AutoSize wrap the text onto more lines. So the important thing the helper does is create a label that wraps at a set width. Neither the name nor the parameters say so. At a call site like `L(aboutApp, Ky.UiFont, Ky.Dark, 424, ...)` the number 424 reads as a magic value, when it is really the wrap width.

There is no runtime bug here. The need is about readability. Only this helper wraps text in the dialog. The header text sits beside the logo and uses width 424. The ObleRio section below uses width 640, which matches the 640-wide bottom row. A reader cannot tell from the name `L` that it differs from a plain label. I'll rename it to `WrappedLabel`, which states its purpose. I'll also rename the parameters to `text`, `font`, `color`, `maxWidth` and `margin`, so that IDE parameter hints show something useful. `maxWidth` in particular explains 424 and 640 without a comment at each call.

I considered a few other options. One is to keep `L` and add a fuller doc comment, but a comment is not visible where the helper is called, and the call sites are where the confusion lies. Another is to use named arguments at every call, such as `maxWidth: 424`. That would make the seven calls noisy, and it still needs the parameter renamed first. A third is to pull the widths out into named constants. That might help, but it changes more than is asked, and I'd rather keep this a pure rename. I'm also keeping the helper `static` and private to the class, with the same expression body and the same target-typed `new()`, so the property set stays identical.

Every call site changes along with the definition. That means the three labels added to `info` (the app title, the "Versiya …" line and the `aboutApp` text) and the four added to `col` (the red bold heading, the two description paragraphs and the grey contact line). The arguments stay exactly as they are, including each `Padding`, so the layout cannot drift. The existing summary comment on the helper still describes it correctly after the rename, so it stays.

The main risk is a call to `L` somewhere else in the file that I miss. The compiler would catch that, so a build settles it. I should also check the project for any other type that expects a member named `L` on this class. Since the method is private and static, that is very unlikely. The rename also has to avoid clashing with anything in scope. I'll check that nothing else in the class or its base is called `WrappedLabel`.

There is no behaviour to test beyond confirming that nothing changed. A useful check would open the About form and confirm that each label has `AutoSize` set and `MaximumSize` of 424×0 or 640×0 as before, with the same text, font, colour and margin. Opening the dialog and checking that the long Azerbaijani paragraphs still wrap within their columns is the practical sign that the rename is purely cosmetic.